Several things misbehave in the base form. Choosing "No" at the first exit confirmation still brings up the second, CSV-save confirmation, so the user is asked twice even though they already declined. When the selected type row index is not backed by a row in the type list, building the category list for that type fails instead of showing an empty list. The CSV master files read at startup are never closed after reading, so they stay locked by the running application. Declining to exit should end the prompts, the category grid should come up empty when there is no matching type row, and the master files should be released once loaded.

In the FormClosing handler, answering No to the first confirmation sets e.Cancel to true and then falls through to the check on _blFlgCsvSave. The user sees a second exit prompt after already saying they do not want to leave. The close does stay cancelled, because nothing resets e.Cancel, but the second question is pointless and confusing. The same pattern appears in two branches of the handler. I will return right after setting e.Cancel in both places. That is simpler than putting the CSV check inside an else, and it makes clear that No ends the handling.

The category grid code filters _dtCate by the selected type row's RM020 and RM030. It indexes copyDt4.Rows[_selectTypeRow] without checking that the row exists, so an out-of-range _selectTypeRow throws. The fallback branch only runs when _dtCate has zero rows, so a populated _dtCate combined with a missing type row has no safe path. I will require copyDt4.Rows.Count > _selectTypeRow in the main condition and turn the fallback into a plain else. That fallback should bind _dtCate.Clone() rather than Copy(). Clone keeps the columns so the grid layout holds, but it carries no rows. Copy would list every category without filtering once the new case reaches this branch. The else still dereferences _dtCate, so a null _dtCate would still fail there, just as it does today. I am not changing that here.

The loaders for the car name, frame, gas, code-name and the first master tables each create a parser and read it to the end without closing it. I will call parser.Close() after each read loop. In the frame loader it goes before the blank row is added, since that work no longer needs the file. Closing happens only on the normal path, so a read that throws still leaves its parser open. A using block would cover that as well, and it is worth considering later.

Related work elsewhere covers the editor close labels, the print loop and the CSV writer. A test should check that answering No at the first exit prompt shows exactly one message and cancels the close. It should also check that an out-of-range _selectTypeRow gives an empty category grid that still has its columns, and that the master CSV files can be opened for writing after startup.